The device view models check shell results against status names that no longer agree across the module. This bulk-push worker (admin password, root password, NTP address, certificate upload, reboot) compares against SuccessState, InvalidCredential and FailureState. Other view models use Success, ConnectionFailed, Failure and Error. It also reaches RegisterComplete through the BaseViewModel type name. I want this file on the same shared status vocabulary as the rest of the module, so it builds and reports the same outcomes. Each step should still give the same success, connection-failure and generic-failure messages as it does today.

The worker runs a fixed sequence against one device. It updates adminpagepw, then rootloginpw (only when the device type text is non-empty), then ntpserveraddress, then uploads a certificate, and may reboot. After each UpdateProperty it branches three ways. SuccessState appends a "done" message. InvalidCredential appends the "Either password is incorrect or could not connect to device" message. Anything else appends a plain "update fail". The certificate path marks the response FailureState unless it is already InvalidCredential, and the catch block forces FailureState. The completion handler only treats the run as finished-and-reportable when the response is SuccessState. Between steps it calls BaseViewModel.RegisterComplete with the menu command so the waiting indicator advances.

The need comes from the Common.Enum.Status consolidation. The sibling view models are moving to Success, ConnectionFailed, Failure and Error: the log download code drops Sucess, LoginFailed and ExecutationFailed1/2, and the version checks drop DeviceError. This file still names the old members, so it either stops compiling or drifts from everyone else's meaning. The mapping follows the other files. SuccessState becomes Success and FailureState becomes Failure. InvalidCredential becomes ConnectionFailed, which fits this code's own wording, since its message already lumps a bad password and an unreachable device together, much as the log code now treats ConnectionFailed as the old login failure.

For RegisterComplete, the class here probably derives from BaseViewModel (the new partial FrontPanelViewModel in this namespace does). So I can call the inherited member directly rather than through the type name. This keeps the file consistent with how the rest of the partial class reaches base functionality. It also stops it depending on RegisterComplete being reachable as a static on BaseViewModel, which I should confirm against the base class. I'm not changing the number or placement of these calls. The duplicated pair in the else branch of UploadLocalCertficate stays as it is, because the progress count presumably depends on it.

I considered keeping the old names as aliases in the enum, but that keeps two vocabularies alive and defeats the point. A mapping helper would be extra code for a plain rename. Direct substitution keeps every branch shape intact.

Edge cases come down to the catch-all else branches. Any status that is neither Success nor ConnectionFailed, now including Error, still lands on "update fail", which matches the old behaviour for anything unrecognised. The certificate branch keeps a connection failure distinct and turns every other upload failure into Failure. The completion handler still routes only Success into HandleError and the per-IP loop. Whether that condition is right is outside this rename, and I'm leaving its logic alone. I should still search the rest of the project for remaining uses of SuccessState, InvalidCredential, FailureState and the other retired names, including whatever produces ShellAccess responses. Then I can confirm the producer actually emits ConnectionFailed where InvalidCredential used to be set.

A test should feed the worker stubbed ShellAccess responses and pin down three things. With Success on each step, the message accumulates the "done" lines, newline-joined. With ConnectionFailed, each step yields its "password is incorrect or could not connect" text and the reboot message uses errMsgUpReboot. With Failure or Error, the plain failure texts appear. A second case should throw inside the worker and check that the result carries Failure with the exception text appended to ErrorMessage.